The DNS message serializer writes the authority and additional record counts from separate fields, but it never writes any authority or additional records. If those fields are nonzero, the header disagrees with the body and parsers misread the packet. The header counts should always match what is actually written.

When the header is built, the question count comes from Querys.Count and the answer count from ResouceRecords.Count. The authority and additional counts, though, come from the fields 授权资源记录数 and 额外资源记录数, whose names mark them as exactly those counts. After the header, the code writes the queries and then, probably, the resource records. It writes no authority or additional sections. So any nonzero value in those fields produces a header that promises records the body lacks, and a resolver reading the message would misparse it or reject it.

I could sync the fields from a collection, but no such collection exists. Since nothing is serialized for those sections, I will hard-code both counts as (short)0 and note why in a comment. I still need to check whether the two fields are used anywhere else, for example in parsing, before I decide whether they can go. A test should serialize a message with those fields set to nonzero values and assert that bytes 8–11 of the header are zero.